Once an application button in the pane selector is greyed out because of what the other panes hold, it stays unavailable even after moving to a page where that application is allowed again. Buttons should always reflect the current page's limits.

When the pane selector refreshes, the code gathers the applications in the other panes (paneApps) and asks AppLimitController.GetInvalidApplications which of the _buttonApplications keys are not allowed. It then sets the state of those buttons away from Active. Nothing ever sets a button back, so a state applied on one page carries over to every later refresh. The camera button in the dialog tests shows this after Radar is placed. The simplest fix is to set every button in _buttonApplications to ButtonState.Active first and then apply the invalid list. This also covers the case where invalidApps is null. I could instead compare against the previous invalid set and change only the buttons whose status differs, but that adds state for no gain.

The test should continue the existing scenario. After Radar is pressed, it opens the pane selector with NavsuiteShellForm.PaneKey and picks Page02 from PageSelectorPane. It then opens the selector again and asserts that camera is Active. Page02 is meant to be a page where the camera is allowed beside the other panes.